The table lookup widget misbehaves after the user types more than one search. A single tap on a suggestion can act several times, and it can pick entries from earlier, outdated result lists instead of the one on screen. The popup is kept and reused until a pick or a blank query drops it, so every refinement of the search makes this worse. One tap should make exactly one pick, taken from the results the user is looking at.

Right now every non-blank query fetches results into a local `data` array, replaces the adapter and attaches another `ItemClick` lambda to `_popup`. The popup is reused between queries, so the handlers pile up. After three queries a tap runs three handlers. Each one closed over its own `data`, so each indexes `e1.Position` into a different array. The `data.Length > e1.Position` guard only stops out-of-range indexing. It does not stop a stale array from yielding the wrong item, or several items. The popup's show check also reads that local array.

I'll keep the latest results in a field, `_data`, and attach the handler only when the popup is created, tracked by a `newPopup` flag. The handler reads `_data` at tap time, so it always sees the current list. The bounds guard and the empty-result check then run against that field too. I could instead keep a reference to the delegate and unsubscribe it before each re-subscribe. But tying the subscription to the popup's creation is simpler and matches the popup's lifecycle. When a pick or a blank query drops the popup, the next query builds a fresh popup with exactly one handler. A test should type several queries in a row, then tap one row. It should check that the pick logic runs once and returns the item at that position in the most recent results.